The Lers Lite group connection settings form no longer matches the service API it is built against. It still uses the old "Misaren" names for its base form, client, subscriber target and data helper. It also uses connection-type, port-type and data-event member names that the API no longer uses, and calls the modem/GPRS timeout check as an extension method. The form should build against the current API again. It should record the same port kinds, handle SIP-account events and treat timeouts the same way as the other connection settings panels that are being moved over at the same time.

This form loads and saves a group's connection properties. OnLoadData subscribes to SIP-account data events through MisarenClient.Default with SubscriberTarget.MisarenDatabase. It fills the SIP list and picks a radio button from Props.Type. The stored timeout is shown only when Props.Type.IsModemOrGprsConnectionTimeOut() holds. On save, for a modem connection, it turns the port editor's value into a Port. A serial port becomes PortType.Internal, a modem pool becomes PortType.ModemPool, and a plain string becomes PortType.Any, named by its description. A SIP connection stores the selected account's Id. The data event handler adds, updates or drops SIP items, and it clears the selection before removing an item on DataEventTypeEnum.Delete.

The cause is naming drift in the shared API. The base settings form and its helpers now go by Vsp names: VspGroupConnectionSettings, VspClient, SubscriberTarget.VspDatabase and VspDataHelper.XpoClasses. ConnectionTypeEnum uses SIP instead of Sip. PortType has Com, Pool and AnyModem. DataEventTypeEnum uses Remove. The timeout check is reached as ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut(type) and no longer through an extension call. The sibling panels are in the same state. Each of them spelled the "string means any modem" port differently: Any here, and Virtual, Ethernet or None elsewhere. Serial ports were likewise Internal, Serial or ComPort. All of them now move to Com, Pool and AnyModem, so this form has to agree with them. If it did not, one panel would save a port type the others do not write.

I am renaming in place, not adding aliases or local wrapper extensions, so that this panel reads the same as its siblings. I also keep the object-initializer form of Port that this file already uses. The class and constructor are renamed to VspGroupConnectionSettingsLers_Lite to follow the base class. The designer partial and any code that creates this panel by name probably need the same rename. I still need to check those call sites before the build will pass.

There are some edge cases. The string branch of the port editor must now save AnyModem, and its Name must come from AnyModem.GetDescription(), so the stored name stays in step with the type. The null fallback and the (int?) cast of comSpeed.SelectedItem stay as they are. The data-event handler keeps its order: clear the selection, then remove the item, now under Remove. Existing stored groups may hold port types written under the old members. If the numeric values behind PortType changed, saved data could read back as a different kind, and that still needs a look. This panel maps the no-call case to ConnectionTypeEnum.Direct while a sibling uses WithoutCall. That is unclear to me and worth checking, but I am leaving it as is.

No behaviour beyond naming should change here. The timeout rule is the same check reached a different way. The radio-to-type mapping in both selection methods only swaps Sip for SIP. The VspDataHelper.XpoClasses.DbSipAccount reference comparison still gates the SIP handling.

A test should load the panel with a saved SIP type and confirm checkSipAccount is selected. It should load a type that fails the timeout check and confirm the spinner shows its default instead of Props.TimeOut. On save with a modem connection, it should confirm a SerialPortInfo gives PortType.Com, a DbModemPool gives PortType.Pool with its Id and Name, and a string gives PortType.AnyModem with its description. Finally, it should raise a Remove event for the selected SIP account and check that the selection is cleared and the item is gone.